After buying event package 7 or 8, the purchase-complete message ("UseItemPackageBuyComplete" or "OilPackageBuyComplete") pops up twice, stacked on top of itself, so the player has to dismiss it twice. Each successful purchase of these packages should show its confirmation exactly once. The gold bookkeeping for those purchases should stay exactly as it is.

In CompleteBuyPackageServer, the top of the method already creates a CompleteBuyMent when m_packageIndex is Package7 or Package8. Further down, a switch on the server's item type reaches cases 7 and 8, and each of those creates the same CompleteBuyMent again after updating useGold, totalGold and PlayerDataBase.instance.goldAmount from packet.remainGoldAmt. The existing comment at the top admits this: one check is keyed on the requested package and the other on the server's value, so when both are 7 or 8 the message is shown twice.

I keep the early, request-keyed creation and drop the ones inside the switch cases. The gold updates in cases 7 and 8 stay untouched; only the message creation goes. The other option is to keep the switch-keyed messages and remove the early ones. That would tie the message to what the server actually returned, but the early block is already where the message for these two packages is handled, so one place is enough. One edge case is worth noting. If the server ever answered a request for 7 with type 8, or the reverse, the player would now see the message for the requested package. Before, they would have seen both messages. I rewrite the comment so it says the message lives only at the top. A test should buy package 7 and package 8 and check that exactly one CompleteBuyMent appears each time and that goldAmount still equals remainGoldAmt.